Several debugger and source request types still call helpers with unclear short names, such as a one-letter method on an unclear class and a parameter type whose name says nothing. Readers cannot tell what these do. Point them at the descriptive names the shared code now uses, keeping behaviour unchanged.

Three call sites in these request classes still use names that say nothing. The `AllThreadsRequest` constructor reports its unimplemented state through `ci5.a("Impl this")`. `Execute` takes its target as `ml3`, which it passes to `MemoryChunkSerializer.WriteMemoryChunk` after the index, step kind and thread id. The source request resolves `SourceFile` with `Result.GetPathFromName`, then rejects a path that is not `IsValid` with an `ArgumentException`. Related code is moving the same way. `DocumentResolver` now implements `IDebugSymbolFileContext`, and `NodeInfo` members such as `ExecutionState`, `Threads` and `Frames` replace letter names. These callers need to follow, or they stop compiling.

I only retarget names: `MeldeTia.Tools.MiscUtils.ThrowPlannedExceptionIfAvailable`, `ConstrainedData` and `GetPathByName`. I leave the control flow alone. The step chunk is still written before the request is visited. The "Impl this" text and the unknown-file message stay as they are. I still need to check that the lookup behind `GetPathByName` keeps the old semantics for unknown names and returns an invalid path instead of throwing. A test should pin down that an unknown `SourceFile` still raises the same `ArgumentException` message, and that `Execute` output starts with the memory chunk for the given index, kind and thread.